The Administrator site registers no routes, finds only its own compiled views, and has no handling for unhandled errors. It should use the shared Foundation routes and views (LogIn, Form, Help, Feedback) and show the shared exception page, without looping when that page itself fails.

Today MvcApplication is empty. The precompiled view engine starts through a WebActivatorEx PreApplicationStartMethod attribute, and only for this assembly's views. Routing and error handling are meant to come from SeldeDor.Foundation, so I add Application_Start. It calls SeldeDor.Foundation.App.RouteConfig.RegisterRoutes on RouteTable.Routes and then RazorGeneratorMvcStart.Start() directly. I drop the attribute so startup happens in one place, in a known order. Start now loops over both assemblies and registers a PrecompiledMvcEngine for each, so Foundation's views resolve too.

Application_Error hands off to SeldeDor.Foundation.App.ExceptionHandler.Message(this). That handler probably redirects to Home/ExceptionMessage. If that page fails too, for example when there is no database, every error would redirect again and loop. So when AppRelativeCurrentExecutionFilePath starts with "~/Home/ExceptionMessage" (ignoring case), I return and let ASP.NET's own error page answer. Tests should cover that a Foundation view such as LogIn renders, that an error elsewhere reaches the exception page, and that an error on the exception page gives no redirect loop.